A private helper in this form class builds the query filter on access level and the "not required" field. Its name says "and required", but the filter it builds probably matches rows that either have the requested access level or are flagged not required. The three callers in the duty, privilege and entitlement-object lookups read as if they demand both, which is wrong and confusing to anyone reviewing or changing these requirement lookups. Rename the helper so its name says what the filter really matches. Query behaviour must not change.

The helper takes a view buffer, the field id for the access level, the requested `AccessLevel`, and the field id for the not-required flag. It returns an expression node that starts by comparing the access-level field with `(int)accessLevel` through `OperatorEquals`. I need to check the rest of the body before I rename anything, because the new name has to be true. I expect the second operand to test the `NotRequired` field and the two tests to be joined with an OR. Each caller then ANDs the helper's result with its own identifier or object match. If the body turns out to use an AND, then the name is right and the logic is what needs fixing, which is a different job. I won't guess at that.

Assuming the body is an OR, the problem is only the name. `accessLevelAndRequiredCondition` reads as "access level matches and the row is required", which is close to the opposite of "access level matches or the row is not required". Someone looking at the duty lookup, which filters on `DutyIdentifier`, or at the privilege and entitlement-object lookups could easily decide the filter drops not-required rows, and then "fix" it wrongly. Calling it `accessLevelOrNotRequiredCondition` states the OR and the direction of the flag, and it keeps the parameter order that is already there.

The other way out would be to inline the expression at each caller, or to split it into two helpers and join them at the call site. Inlining would put the same three-line node tree in three places. Splitting would make each caller spell out the OR, which is the exact spot where the mistake is likely to happen. A rename keeps one definition and fixes the misleading part with the smallest change.

The helper is `private static`, so the only callers are in this class: the duty lookup on `DLWLOLicensingDutyRequirementsDetailedView`, the privilege lookup on `DLWLOLicensingPrivilegeRequirementsDetailedView`, and the lookup that combines `objectMatches` with the same privilege view and queries `entitlementObjects`. All three have to switch to the new name in the same change. Their arguments and the outer `OperatorAnd` stay exactly as they are. I should still search the project for the old name in case comments or other references mention it.

Since no logic changes, no test should change. Any existing tests on these lookups should pass as they are. If there is no coverage, a useful test would take a requirement row with a different access level but marked not required and check that it still matches. It would also check that a row with neither the matching access level nor the not-required flag is excluded. That fixes the meaning of the new name against the actual query.